XylemProgressBar has two clamping bugs. When Value is set below MinValue, it is clamped but the control never repaints. When MinValue is raised above both Value and MaxValue, MaxValue is left below MinValue. Both should keep the bar consistent and visibly up to date.

In the Value setter, the branch that clamps to MaxValue calls Invalidate, and so does the normal assignment branch. The branch for value < m_MinValue sets m_Value to m_MinValue and stops there, so a below-minimum assignment changes the stored value but the bar keeps drawing the old one. The fix is to invalidate in that branch too, matching the other two. The MinValue setter has a similar problem. It uses If/ElseIf, so once m_MinValue > m_Value fires, the MaxValue check is skipped. A minimum above both Value and MaxValue lifts Value but leaves MaxValue behind, and the range ends up inverted. The two checks are independent, so I'm making them separate If blocks and rewording the comment.

A test should check that assigning 150 and then -5 clamps to 100 and 0, with exactly two Invalidated events. It should also check that setting MinValue to 150 from a lower Value leaves Value and MaxValue both at 150. Setting MaxValue to 30 afterward is probably rejected by the MaxValue setter, leaving it at 150. That setter still needs a look to confirm.